Reading a saved amount back from PlayerPrefs after a possible change of culture is written out separately in several places: the challenge manager, the challenge tracker, the economy's secret bonus pool, the bonus wheel prize cache and the donations total. Reading saved dates with a fallback is repeated in the same way. The copies are meant to behave the same but can drift apart. All of them should read values the same way through one shared place, with no change in what players see. A value saved with a decimal point should still read correctly, and unreadable or missing values should still count as 0 or as the caller's fallback date.

In ChallengeManager, a private static ParseSavedDecimal reads the string with a default of "0". It tries an invariant parse that allows only a leading sign and a decimal point, and if that fails it retries with NumberStyles.Number in the current culture. If both fail, the out value is 0. The same two-step parse is copied inline into ChallengeTracker, Economy's getSecretBonusContrib, BonusWheelWindow's GetCachedPrize and DonationsManager. The collected-date check here uses DateTime.TryParse with a fallback to DateTime.MinValue, and ScheduleNotificationManager does the same with the Unix epoch as its fallback. Player already has a private ParseSavedDate that does this.

Player already holds the date helper, so I will put a public ParseSavedDecimal beside it and make ParseSavedDate public. Then every caller uses those two. I also thought about making ChallengeManager's own method public and calling it from everywhere else. That would tie unrelated windows and the economy code to the challenge singleton, so Player is the better home. Player will need System.Globalization. The callers can drop that using if nothing else in them uses it, but I still need to look at ChallengeManager's other uses before removing it there.

The edge cases need care. The shared helper reads with GetString's default empty string rather than "0". An empty string fails both parses, so the result is still 0. The callers that guard with HasKey keep their guards, so a missing key behaves as before in each of them. ScheduleNotificationManager used to pass UnixTimeString as the default. With the helper, a missing key gives an empty string that fails to parse, and the fallback is the same epoch date. The result should be the same, but I should check that UnixTimeString really parses to that date.

A test should pin these cases down. "1.5" must read as 1.5 under a culture that uses a decimal comma. A comma-formatted value must still read under that culture. A missing key must give 0, and so must a garbage string. An unparsable date must return the fallback that was passed in. The collected-reward check in ChallengeManager should stay unchanged for a stored date of today.